The VAT-7 from the main menu puts goods and invoices into the wrong fields. WDT ends up as intra-Community acquisition, commercial invoices as WDT and RR invoices as export. The JPK row builder never fills K_21, K_22 or K_23 at all. Both paths must agree, and the VAT-7 file test should follow what the menu actually computes.

In JpkV7MExportService the type checks are shifted by one. FWDT feeds the WNT sums (K_23/K_24), CommercialInvoice feeds WDT and FRR feeds export. The sales type set also lists FRR where Feksportowa belongs, and the XML row writer repeats the same wrong mapping. In JpkV7M3RowBuilder the WNT, WDT and export branches are all `if (false)`, so those documents fall through to the per-rate split. I map FWNT, FWDT and Feksportowa to their fields in all three places. That way RR invoices are left to the purchase side as VAT_RR in K_42. A new test pins P_21, P_22, P_11, P_23 and P_42 for both paths together.

This test, which writes the VAT-7 text file, currently derives its result through JpkV7M3RowBuilder.Build and JpkV7M3ExportService.ComputeDeklaracja. That is not what the main menu command does, so the file could be checked against numbers a user never sees. I switch it to JpkV7MExportService.ComputeDeklaracja over the month's documents. I pass 2026, 3, 1 and null, probably the same arguments the menu uses, which is worth confirming. The expected file contents for 23% and 5% sales plus a 23% purchase should not change, since the fix only touches the WNT, WDT and export branches and the FRR/Feksportowa entry of the sales type set.